When the layout file is missing and gets downloaded, the completion handler reacts to the first download that finishes, even if it is a different file. The layout then loads too early or against the wrong file. It should run only once its own layout file has arrived.

Today the code subscribes Download_DownloadComplete to App.Download.DownloadComplete and then queues DirFile with App.Download.Add. The comment says the handler removes itself after the first completion. But App.Download is shared. If another file finishes first, that completion triggers the handler and the subscription is gone. Then the layout's own completion probably never reaches it. I want a per-request wrapper. It checks DownloadedFile.NomeFile against DirFile, ignoring case, and quietly returns for null args or other files. When the right file arrives, it unsubscribes itself and only then calls the existing Download_DownloadComplete.

A captured lambda keeps the filter local to this one request, and I don't need to touch the shared handler's signature. The two other Download_DownloadComplete subscription sites in the project need the same treatment. Download_DownloadComplete probably still tries to remove itself. It was never subscribed directly, so I should check that this is harmless. A test should run two downloads, finish the unrelated one first, and confirm the layout loads only on its own completion, exactly once.